The settings view model for the membrane-based object segmentation does not build, and neither do several sibling view models in the generic segmentation and object UI. They refer to a localized `Resources` class, `S_`-prefixed setting-id constants on the operation, a `PreviewViewerContext` member, and enum members such as `ColorMode.Measurements` and `SelectionRange.CurrentThickPlane`. None of these resolve against the current APIs. The settings panel should compile again and behave as intended: a channel picker, a membrane threshold, a split sensitivity and a maximum object size, each with a readable name and description.

Today the initialization connects the first input port and sets the object color mode to `ColorMode.Measurements`. It then builds the property models. The channel model takes its name and description from `Resources`. The threshold model uses `Operation.S_Threshold` as its id, `Resources` strings for its text, and `SelectionRange.CurrentThickPlane`. The `IntensityAdapter` is built on `PreviewViewerContext`. The split sensitivity and maximum object size models follow the same pattern, and the diameter, area and volume labels are looked up through `Resources.res.GetString`. Every one of these is probably a name that does not exist in the current code, so the whole file fails to compile. The sibling files have the same trouble: stale enum members, dead usings and the same `Resources` and `S_` references.

I will fix the references in place and leave the structure alone. The color mode becomes `ColorMode.RANDOM`, which matches what the neighbouring label-image segmentation and object modification view models use. The ids become `nameof(Operation.Threshold)`, `nameof(Operation.SplitSensitivity)` and `nameof(Operation.MaximumObjectSize)`. That ties each id to the operation property it edits, with no separate constant to keep in sync. The user-facing text becomes plain English literals: "Channel", "Membrane Threshold", "Split Sensitivity", "Maximum Object Size", and "Diameter", "Area" and "Volume" for the size kinds. The channel model keeps its fixed "Channel" id and option type, which the comments say must not change. The threshold's selection range becomes `SelectionRange.Above`. That agrees with the new description, which says intensities above the threshold count as membrane. The intensity adapter takes `m_preview.ViewerContext`, so the picking tool still works on the preview viewer this model owns. I could reintroduce a resource class instead, but no localization infrastructure resolves here. Literal strings keep the change small and consistent with how the sibling files are being fixed.

The ids need care. Switching to `nameof` may change the actual id strings compared with whatever the old constants held. If anything persists or looks up settings by these ids, existing saved values might not map, and that still needs a look. The threshold's change handler is described as filtering on property name, and that filter concerns the model's own property change notifications, not the id. The split sensitivity handler has no filter and reacts to any change, so nothing there depends on the id.

The other view models need matching fixes, and those are happening alongside. The label-image channel model gets literal text, the plane-wise merging option gets a `nameof` id, and the seeded region growing model moves to `SeedingType.NucleusBased` and `MembraneBased`, `UnitType.Area` and `ColorMode.MULTICLASS`. The object modification options get renamed enum members. The histogram threshold gets `HistogramThresholdType.ThreeSigma`. Dead usings are commented out. Further files are probably affected the same way.

A test should check that the view model can be constructed against an operation with an extent. It should assert that each model's id equals the corresponding operation property name and that the threshold's selection range is `Above`. It should also check that the threshold, split sensitivity and maximum object size models start with the operation's current values. Compiling the project is the first gate.